The per-frame lookups in BikeStop and the other stop and movement scripts keep their FindGameObjectsWithTag results in arrays named go, go1 and go2. These names say nothing about what each array holds, so it is easy to read or edit the wrong loop. Each array should be named for the tagged objects it contains. Behaviour must stay exactly the same.

Each frame, BikeStop's Update calls GameObject.FindGameObjectsWithTag for "PlayerBike", "SittingPos" and "Pessanger". It walks each result and assigns the last active match to Player, SittingPos and HumanPessanger. The three arrays are go, go1 and go2, so the only thing telling them apart is a numeric suffix. The existing comment already explains why the lookup runs every frame and that the last active match wins. What it does not explain is which array is which. I'll rename them bikes, seats and pessangers. I'm keeping the project's "Pessanger" spelling so the array matches the tag string and the HumanPessanger field it feeds.

I could pull the repeated find-active-by-tag loop into a shared helper, since the same pattern appears in several scripts. That would change structure in more places than I want for a readability fix, though, and it risks subtle differences in which match wins. So this stays a pure rename. The tags, the loop bounds, the activeSelf check and the last-match-wins assignment all stay exactly as they are. FinalStop, PessangerFinalStop and HumanMove use the same go/go1 naming, so I'll give them the same treatment: bikes, pessangers and endPoints. There is no behaviour to test. It is enough that the project compiles and the same objects get picked up in play.